The board line in the host's text dump shows each tile only as its combined value pair. It gives no way to tell which half of a placed tile is highlighted as a playable end, or which half is currently showing a point hint and for how much. Extend the board dump to show, for each half, its value, whether it is glowing, and any visible hint points. Someone reading the dump then sees what the player sees on screen.

Right now the board summary maps every tile in `board.TilesOnBoard` through `Value`. That prints `[x|y]` from `ValueVector`, or `[?]` when there are fewer than two sides, and optionally appends the rect. It describes the tile as a whole and says nothing about the state of each half. Highlight and hint state live on each `TileSide`: the glow image and the hint's points text are private fields. So I read them by reflection through a small generic helper, with instance and non-public binding flags, and return null if the field is missing. I build each board tile from `TopSide` and `BotSide`. A half prints its `Value`, then `!` when the highlight image exists and its alpha is above 0.01, then `(+n)` when `HintPoint` is non-null and its gameObject is active. `Value` stays as it is, since other dumps probably still use it.

There are edge cases. If the glow field is missing, the null check means I just omit `!`. The hint text has no such guard, so a renamed `pointsText` field would throw, and that needs a look. Reading `side.Value` also assumes both sides exist on placed tiles, which I think holds for board tiles. A test should place a tile and set one end highlighted with an active hint. It should then check that the board line reads like `[3!(+5)|4]`, and that plain tiles show bare values.